When emailing a SAFT file, the mail dialog shows the wrong sender: it displays the account login (EmailAccount) instead of the address the mail is actually sent from (Email). Also, the guard before sending compares the message to null twice and never checks the credentials. The dialog should show the real sender, and missing credentials should stop the send quietly.

Right now the method that builds the message calls vm.Init on DialogMailMessageViewModel with mailCredentials.EmailAccount as both the sender and the reply address. The mail goes out from mailCredentials.Email, so the dialog's "from" is misleading whenever the login and the address differ. I pass Email as the sender and keep EmailAccount as the reply address, and update the comment to match. I leave the subject ("SAFT " plus the file name without extension) and the body text alone.

The send path has a duplicated condition, mailMessage == null || mailMessage == null, which is clearly a typo. I make the second half mailCredentials == null, so null credentials also return early. Today they would probably cause a failure further down instead. I also note next to Template = vm.SelectTemplate that the dialog already copies the chosen template's text into Message, and Message is what gets sent. I think that is true, but I still want to confirm the dialog does it. Tests should pin down two things: the dialog's sender equals Email and its reply address equals EmailAccount, and a send with null credentials or a null message does nothing.